Requests signed for AWS fail on players' machines whose system culture is not English-like, for example ones using a Thai Buddhist or Persian calendar, or other culture-specific formatting. The X-Amz-Date header and the credential scope date must always use the plain Gregorian digits AWS expects, whatever the device locale. Otherwise signatures are rejected and sync breaks for those users.

Both signing paths take a single `DateTime.UtcNow` reading and format it twice, once as `amzDate` with "yyyyMMddTHHmmssZ" and once as `dateStamp` with "yyyyMMdd". `ToString` uses the current culture. On a device whose culture uses a non-Gregorian calendar, the year comes out wrong, for example 2567 instead of 2024. The calendar can also shift month and day, so the header and scope no longer match what AWS computes. That is why signing is locale-dependent even though the instant itself is correct.

I'll pass `CultureInfo.InvariantCulture` to all four `ToString` calls and add the `System.Globalization` using. I could change the thread culture globally, but that would affect the rest of the game's UI formatting. Explicit invariant formatting keeps the fix local. Both sites need it, the first signing method and the one near the JSON request. It's worth checking whether other number or date formatting in the signing code also needs invariant culture. A test should set `CultureInfo.CurrentCulture` to th-TH, sign a request, and check that X-Amz-Date has a Gregorian year and matches the scope date.